In the filter settings code, the routines that load the whitelist and blacklist entries for emails and domains, and the handler that adds a typed entry, use throwaway local names such as s, m and ss. These names say nothing about what they hold, which makes the parsing and the duplicate and clash checks harder to read and review. I want these locals renamed so it is plain that they hold list entries. Behaviour must not change: the same trimming, lowercasing, skipping of blanks, duplicate checks and messages should apply exactly as they do now.

When settings load, each of the GWLE, GWLD, GBLE and GBLD columns, if not null, is split on commas. Each piece that is not blank after trimming is trimmed, lowercased and added to the We, Wd, Be or Bd list. The four blocks are identical apart from the column and the target list. Each one calls the array s and the loop variable m. In the add handler, the typed text is trimmed and lowercased into ss. A blank value returns early. ss is then looked up by Value in sameList and otherList to choose between adding it, the "already in list" message and the "exists in ..." clash message.

Nothing is broken. The problem is readability: s, m and ss hide that these values are list entries, and that is what the nearby comments describe. I plan to name the split result entries and the single value entry in all four load blocks and in the handler. One name everywhere shows that the loaders and the add path work on the same thing, lowercased entries, which is what makes FindByValue behave case-insensitively. I considered pulling the four near-identical blocks into one helper that takes a column name and a ListBox, because the code clearly invites it. I am not doing that here. It would change structure as well as names, and I want to keep this change small so it is easy to check that behaviour is the same.

I need to watch for scope collisions. Each load block sits in its own if body, so declaring entries in all four is fine, just as s was. In the handler I have to confirm that no other local or parameter called entry already exists in that method's scope, beyond the lines I am editing. Otherwise the rename will not compile. Every use of ss must be replaced: the blank check, both FindByValue calls and the Add. A missed one would either fail to build or keep referring to the old name. The CommandArgument logic and the message strings stay as they are.

Since behaviour is unchanged, tests should pin down the existing behaviour. A stored value like "a, ,b" loads as two items. Mixed-case stored values are lowercased. Adding "  Foo " stores "foo". Adding an entry already in the same list gives the "is already in list" message. Adding one present in the opposite list gives the clash message and adds nothing. A blank input adds nothing.